The modify-request service no longer builds cleanly against the SDS types, and it has a real functional hole. Looking up a single modify request by its id finds the record but hands back an empty header, so callers get nothing useful. The pending work-item list also builds its headers through a DRABETRO data contract instead of the SDS-side code. I want the service to compile, to map request type and source from the contract into the table fields correctly, and to return a filled header both for a single lookup and for each pending work item.

Today `SDSModifyRequestServices` does three things: it lists pending workflow work items as modify-request headers, it creates or edits `SDSModifyRequest` records from a contract, and it looks a request up by id. In the pending list, each matching `SDSModifyRequest` with a non-zero `RecId` becomes a header through `DRABETROModifyRequestHeaderDC.newTableFromRecord`. The code then stamps it with the work item's `Id` through `parmWorkItemInstanceId` and adds it to the list. The lookup method is the broken one. Inside `changecompany(dataAreaid)` it runs `SDSModifyRequest.find(_modifyReqId)` into `modifyRequestTable`, and then returns `modifyRequestHeader`, which is never assigned anywhere. The record is fetched and thrown away.

The create and edit paths assign `_contract.parmModifyReqType()` straight to `ReqType` and `_contract.parmSourceType()` straight to `Source`. The table fields are the enums `SDSModifyReqType` and `SDSSourceRequest`, and the contract getters evidently don't return exactly those types, so the build rejects the implicit assignment. The companion files show the same kind of type tightening elsewhere: booleans become `NoYes` for the service-status and leave-request contracts, the infolog is cast to `xInfo` before `language` is called, and DRABETRO helpers are swapped for SDS ones. This file is one part of that effort.

I want one header-building routine that lives with the SDS service and that both the pending list and the single lookup call. That way the two paths produce the same shape of header, and this class no longer depends on the DRABETRO header contract's factory. I'll make the class `partial` and put that static builder in a separate part file, so the service logic here stays short. I could simply add the missing assignment in the lookup and keep using the DRABETRO factory. But that keeps the cross-prefix dependency the rest of this effort is removing, and it leaves two places to change if the header mapping changes. For the enum fields, an explicit cast at each of the four assignments is the smallest fix. Changing the contract's return types would reach into other callers, and I'd need to check those first.

The header has to be built inside the `changecompany` block, right after `find`, so that any display methods or related lookups it performs resolve in the requested company rather than the caller's. Unlike the pending loop, the single lookup has no `RecId != 0` guard. That means the builder must cope with an empty buffer when the id doesn't exist, and it probably should return a header with empty values rather than throw. The casts don't validate their input, so an out-of-range integer from the contract would be stored as-is. It's worth confirming that the contract only ever carries values defined in the two enums.

Beyond this file, the new builder has to exist in the other partial part and must map every field the DRABETRO factory mapped today, so existing consumers of the pending list see no missing data. Other callers that still use `DRABETROModifyRequestHeaderDC.newTableFromRecord` probably deserve a look to see whether they should move over as well.

Tests should pin down four things. A lookup by a known id in a given data area returns a header whose fields match the stored record, and not an empty object. A lookup by an unknown id returns without error. Each pending work-item header carries the right work item `Id`. And a create followed by an edit stores the intended `ReqType` and `Source` values, read back from the table.